If another instance hands a video to the already-running learn window before its web view has finished initializing, that request is silently dropped. The window should show that video once it is ready instead of losing the request.

When LearnForm receives a WM_COPYDATA message starting with "video ", it trims the name and calls learnShow through ExecuteScriptAsync, but only when web.CoreWebView2 is non-null. During startup the web view initializes asynchronously, so a handoff that arrives in that window simply vanishes. The user's click then does nothing visible, apart from the window being restored if minimized and activated.

startVideo already carries the video the form was launched with, and the initialization path probably uses it once the page loads. So the simplest fix is to make that field writable and, when CoreWebView2 is still null, overwrite it with the incoming name. A separate pending queue would be more than I need, since only the most recent request matters. An empty name should still be ignored in both branches. I still need to check that the code reading startVideo runs after initialization and not earlier. A test should send a video message before initialization completes and assert that this video, not the launch one, ends up displayed.